The test helper that reads a service's attribute from the registry file sometimes fails. This happens when another part of the test, such as a service page, is rewriting that file at the same moment. The read then throws. Tests that check service state become flaky. Reads should tolerate a write that is only partly done and still return the value.

Today GetService loads the XML file named by NORLALIX_SERVICE_REGISTRY with XDocument.Load once. It picks the service element whose Name matches and returns the attribute. The new UI tests start and stop services through the pages, and those pages probably rewrite the registry file while the test thread polls it. If the read lands mid-write, it sees a truncated document and throws XmlException, or the file is locked and it throws IOException. Either way the test fails for no real reason.

I'll wrap the load-and-read in a loop that catches only those two exception types. On a hit it sleeps 20 ms and tries again, and it gives up after attempt reaches 50 by letting the exception propagate. I'd rather not add locking to the writer, because the writer stands for another program acting outside our control. Other exceptions still surface at once, such as Single finding no service, so real errors aren't masked. A test should check that a read still succeeds while the file is being rewritten concurrently.